The LevelButton script misspells a private field as oldColiderSize, and similar typos appear in other scripts' local names, parameters and coroutine names. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In LevelButton, Awake caches the BoxCollider's original size in a private field named oldColiderSize. The locked/unlocked update later restores inputCollider.size from that field when the button is unlocked. The only problem is the spelling. Nothing is functionally wrong. I'm renaming the field to oldColliderSize in its declaration and its two uses. The field is private and not marked for serialization, so Unity probably won't store it in scenes or prefabs, and the rename shouldn't disturb saved data.

The same cleanup covers other scripts. backgrounbMiddle, lowerRigth/widht, ReadySetGoCorutine, leveIndex and textTranforms all get corrected. Each of those is a local, a parameter, a private field or a private coroutine, so the rename stays inside its file. I'm leaving the serialized prefab field backgrounbMiddlePrefab alone. Renaming it could break references set in the inspector. ReadySetGoCoroutine is invoked directly, not by string name, so renaming it is fine. For testing, a clean compile plus a check that a button keeps its collider size when it goes from locked to unlocked is enough.